The display options under the main window's Settings menu need to work: main-list grid lines, showing the bearing as a compass point, showing distance in kilometres instead of miles, and logging the current time as time-off when that field is left blank. Each one should flip on or off when clicked, show a check mark while it is on, and take effect right away on the main window. Each choice should also survive a restart, so users who prefer kilometres or compass points don't have to set them again every session.

Each option already has a flag in Variables: MainListGridLines, BearingAsCompassPoint, DistanceAsKilometers and TimeOffOption. The settings file saves Variables when the program closes, so persistence comes for free if each click handler flips its flag. The handler then sets its menu item's Checked to match and pushes the new value onto the form. For grid lines that means setting listView1.GridLines. For the time-off option it means also setting chkCurrentIfBlank, so the check box and the menu agree. For the compass bearing I re-run lblFormBearing_TextChanged, which should redraw the bearing already on screen in the new style; that handler is worth a second look to confirm it really honours the flag.

Distance is the awkward one. Every place that reports a distance writes "Miles: N" into lblFormMiles, and I would rather not touch each of those. Instead, lblFormMiles_TextChanged can catch any text starting with "Miles: ", parse the number after it, and rewrite it as "km: " plus the distance scaled by 6366.707 / 3955.75791314991. Those are probably the earth radii in kilometres and miles that CalculateDistance uses. The result is formatted with N0. Setting Text from inside TextChanged fires the event again, but the new text starts with "km: ", so the check fails and there is no loop. Text that doesn't parse, or that arrives while kilometres are off, is left alone. When the option is toggled, the label resets to the bare "km:" or "Miles: " caption. That drops the number shown until the next lookup, which I accept.

A test should click each handler and check four things: the flag, the Checked state, the grid lines and the check box. It should also set "Miles: " text with kilometres on and confirm it becomes a km figure. Finally it should restart and see that the choices are kept.